The data-access code is cluttered with redundant casts, unused locals and pointless branches that make it harder to read and review. The reply-insert code is one place with such noise. It should be tidied without changing what gets stored or returned.

The reply insert builds a parameter list for @TableName and @Content. It passes each value as `(object)X ?? string.Empty`, so a null becomes an empty string. The cast to object does nothing useful. Both operands work as strings, and the fourth argument of addParameter probably accepts object, so a plain string converts implicitly. I drop the cast and keep the `?? string.Empty` fallback. A null TableName or Content must still be sent as an empty string, not DBNull. Switching to DBNull is an option the code hints at, but it would change what lands in the table, so I leave the fallback as it is.

The other code being tidied alongside needs the same care. Removing an explicit `(string)null` cast could change which addParameter overload is picked, so that needs a look before relying on it. The split arrays that are never read, and the if/else that returns the same value on both branches, can go. A test should check that inserting a reply with null Content stores an empty string. It should also check that ReplyID still comes from `select @@IDENTITY` and that ReplyCount on Office_Comment goes up by one.